The profile-database readers pass every stored float through a helper on Module1 called `dbi`. The name says nothing about what the helper does, so each reader's property mapping is hard to follow. The doc comments repeat the name, which doesn't help either. I'd like the helper to carry a name that says it turns a stored float into a double. Every reader and comment should use that name. Behaviour must not change: each property should keep its byte offset, its unit factor and its value. Only the code should become easier to read and maintain.

Today `ConvertToProf` in the lipped-channel reader, `BradetoDbStdClike`, works the same way for almost every field. It casts `To` to `BradetoProfileClike` and reads a float at a fixed byte offset in `From`. It passes that float to `Module1.dbi`, then multiplies the result by a base-class factor: `cm`, `cm2`, `cm3`, `cm4`, `cm6`, or `kNcm` for the weight at offset 0. `AstmGrp` is the exception. It is a short read straight from offset 148, with no conversion and no scaling. The channel, tee and square-tube readers follow the same pattern.

There is no functional fault here. The problem is readability. `dbi` is an unclear name, and a reader has to go and find it to learn that it is the float-to-double step. The name also shows up in prose, in the class summary ("passed through Module1.dbi") and in the `AstmGrp` comment ("read without dbi"). I want one name that states what the helper does, so each assignment reads as "convert the stored float, then scale to base units."

I'll rename the helper on Module1 itself rather than add a new, well-named wrapper that calls `dbi`. A wrapper leaves two names for one operation. Future readers would then mix them, and we'd be back where we started. A plain rename, with every call site updated, is mechanical and leaves nothing ambiguous. I won't touch the helper's body, because this is purely about naming. I'll also leave the offsets and factors alone. The summary warns that the record layout is shared across readers, so an offset changed in one reader would have to change in all of them, and that is out of scope.

The rename reaches beyond this file. The channel reader, the tee reader and the square-tube reader all call `Module1.dbi`. The square-tube reader indexes the float array directly instead of adding byte offsets, but it is the same call. Other readers that are not in front of me right now probably do too, so I'll search the whole project for every remaining reference. That includes the inverse conversion methods: this reader's `ConvertFromProf` is described as using "the same slots and factors". Whether it depends on `dbi` or on a counterpart helper needs a look. Doc comments that name the helper have to change along with the code, or they will point at a name that no longer exists. The `AstmGrp` comment should still say plainly that the short is neither converted nor scaled.

The main edge case is that nothing should shift by accident. A search-and-replace must not catch unrelated identifiers that merely contain "dbi". It also must not reformat the `*(float*)((nint)From + n)` expressions in a way that changes an offset. The `AstmGrp` line keeps its short read at 148. So do the other readers that read the same offset, such as the square tube, which notes it matches the rectangular tube.

For tests, I want to lock in that behaviour is identical. I'll build a record buffer with distinct known floats at the offsets this reader uses and a known short at 148. Then I'll run `ConvertToProf` and check each property against the float times its expected factor. For example, `Depth` comes from offset 112 in `cm`, `Cw` from 140 in `cm6`, and `Wt` from 0 in `kNcm`. I'll also check that `AstmGrp` equals the raw short. The same style of check, applied to the channel, tee and tube readers, shows the rename changed only names. A build with no remaining references to the old name confirms nothing was missed.